The Dial, History and Go To menus on the main window do nothing useful. Clicking an entry in them has no effect, and the Dial menu does not prepare its items when it opens. These menus should respond to clicks and populate on opening, like the other menus wired up on the main form.

During setup the main form configures the function-key menu item and subscribes to myCA.OnConferencePortResult. It never attaches handlers to the DropDownItemClicked or DropDownOpening events of dialToolStripMenuItem, historyToolStripMenuItem or goToToolStripMenuItem. The menus therefore render, but selecting an item is ignored. The handlers DropDownItemClicked, HistoryItemClicked and dialToolStripMenuItem_DropDownOpening probably already exist in this class, so I need to confirm their names and signatures against the delegates. I'll register them right next to the existing myCA subscriptions, because that is where the form already hooks the other myCA events.

Dial and Go To can share the generic DropDownItemClicked handler, which probably dispatches on the clicked item. History gets its own handler, and Dial also refreshes its entries in DropDownOpening. I should check that this setup code runs only once, since a second run would subscribe everything twice and fire each handler twice. A test should open each menu, click an item, and confirm exactly one action fires, and that the Dial entries are current when the menu opens.